When an enemy enters the ability's trigger and leaves again before its effect is applied, the count of pending newcomers is not reduced. That count can then point at enemies that were already affected, or at more entries than the list holds. Pending newcomers should stay matched to the enemies actually waiting. Separately, clearing the list of ability effects should leave no stale single-effect reference behind.

Each trigger enter appends an enemy to _enemiesToAffect and bumps _newcomersCount, and the update loop treats the last _newcomersCount entries as newcomers. OnTriggerExit removes the enemy from the list and queues it for unapply, but it never touches _newcomersCount. If the leaving enemy is still a pending newcomer, the tail window slides left over an older enemy that was already affected, and that enemy probably gets applied a second time. If enough newcomers leave, the count exceeds the list size and the loop guard just skips, leaving a stale count. I check, before the removal, whether the enemy's index falls in the tail, at or after Count - _newcomersCount, and decrement the count only in that case. Exits of older enemies leave the count alone. I also update the loop comment, since the count can no longer outgrow the list.

In the cleanup branch that releases and clears _abilityFXs, I also null out _abilityFX so no later code sees a reference to an effect that was already released. A test should have a newcomer enter and exit within one frame and check that earlier enemies are not applied twice.